The loop variable in the unforce-values processing is named `item`, but each element it holds is a value id. That makes the per-id validation and result code harder to read. The loops should use names that say what they hold, consistently across the processors, without any change in behaviour.

The unforce processor walks `request.UnforceValuesRequest.UnforceValuesIds` with a loop variable called `item`. That variable is passed to `ValidateId`, `IsForced` and `UnforceValue`, and it is put into `ResultType.Id`. So it is always an id, never an item object. The name suggests a value item, which conflicts with types like the `GetValuesItems` built elsewhere. I want to rename it to `id` so each call reads as what it is. Extracting a helper or restructuring the loop is more than this needs. The control flow stays exactly as it is: one result per id, in request order, and a failed `ValidateId` or an unforced value adds a failure result and continues.

The GetValues loop has the same `item` naming, so I rename it there too. The paging code's `temp` becomes `exactPageCount` in the same spirit. No tests should change. The existing tests already cover the invalid-id, not-forced and success paths, and they still need to pass unchanged.